The chapter-scene treasure hunt has no end-to-end test. A player who holds treasure maps sees a chest on a gate. When the player digs there, one map should be used up, a find should be reported with its reward, and the chest should move to the gate the next map points to. Locked gates should still refuse entry. Without a test of this whole loop, a regression in map counting, chest placement or reward crediting could go unnoticed.

The task and job tests already drive a scripted player through the UI: register, create a character, set server state, enter the game and read the screen dump. The treasure-map flow is not covered. I want one test that gives a fresh character five of item 11301 and pins its last seen map to chapter 1 with `GameServer.MapId.Make(1, 0, 1)`. On entry it should see `gate1/treasure(Clone)`. It confirms the message box and touches gate1, which opens the gate menu. The dig button sits under a numbered skeleton node whose index is unclear and probably not stable, so I pull its full path out of the screen with a regex instead of hard-coding it.

After the dig, I expect the "好像挖到了什么金属" text, a one-star find worth 50 coins. With four maps left, the chest should now show at gate5, and that is the main claim about the chest moving on. Dismissing the talk panel and touching gate5 should still give "请先通关前一关卡", since the chest being there does not unlock the gate. Last, I check on the server role that Coins is exactly 50, so the reward is credited once and not just shown. The chest positions and the 50-coin reward probably come from game config, so the test is tied to those values.